New enemies are never recorded as found. The watcher that checks whether an enemy has appeared on screen keeps running and never tells the save system. An enemy should be marked found in the save the first time it becomes visible on screen, so that encounters persist.

Today the coroutine in NewEmenyFound loops while found is false. It takes the enemy's screen position and checks whether it lies within 0..Screen.width and 0..Screen.height, edges included. On a hit it only yields one extra frame. Nothing ever sets found, so the loop spins until OnDisable stops it, and the enemy is never recorded. The fix is to call GameSaveManager.instance.EnemyFound(enemyNumber) on the first on-screen hit and set found to true, which ends the loop naturally. I'll rewrite the comment to say the loop runs until the enemy is first seen.

Other components are moving audio settings to NewGameSaveManager. EnemyFound is probably still served by GameSaveManager, and that needs a check. Edge cases: an enemy that spawns already on screen should be recorded after the initial yield. Being disabled before it is seen should record nothing. A test should confirm EnemyFound is called exactly once with the right enemyNumber when the enemy first enters the screen, including exactly at an edge.